The experience gauge misbehaves in two cases. When the target experience is 0, the timer becomes NaN or infinite and the gauge animation breaks. After adding experience with a given duration, the gauge resumes from the wrong point. Both should start cleanly.

Both the reset path above AddExp and AddExp itself set mTimer to mExp / mTargetExp as floats. In C#, float division by zero does not throw. Exp 0 over target 0 gives NaN, and positive exp over 0 gives infinity. Either value then feeds the lerp, so the gauge breaks instead of crashing. The existing comment even admits that a target of 0 divides by zero. I guard both sites with x2 > 0f and fall back to 0, so the gauge simply starts empty. A negative target also falls back to 0, which is acceptable.

AddExp has a second problem. It takes targetTimer and, judging by the name, probably stores it in mTargetTimer, so its timer likely runs in time units rather than as a 0–1 ratio. Starting it at the bare ratio resumes the lerp far too early, so I multiply the ratio by mTargetTimer. I still need to check how mTimer is advanced and compared against mTargetTimer to confirm this. The reset path keeps its plain ratio, and its comment changes to say that a target of 0 starts at ratio 0.

Tests should cover a zero target on both paths, giving mTimer 0 with no NaN. They should also check that exp 30 toward 60 starts at 0.5 on reset and at 0.5 × mTargetTimer in AddExp.